Several local variable and parameter names in the CRPC code don't match what they hold. Examples are casterBase for a plain caster, eventType for an EventInfo, JSON for a local string, and mergedMethod for the Raise method. These names mislead readers. Rename them so each name says what the value is, with no change in behaviour.

In PerformCasts, the loop variable is named casterBase, but it is typed as IParameterCaster and is just one caster from _paramCasters. Nothing about it is a base class. The same kind of mismatch shows up nearby. GetEventArgsType takes an EventInfo but calls it eventType. The request handler keeps the decoded text in an all-caps local called JSON. The relay setup calls the result of GetMethod("Raise") mergedMethod. The ushort caster keeps its unboxed long in s. I'll rename these to caster, eventInfo, json, raiseMethod and val.

This is purely cosmetic. The TryGetValue lookup and in-place replacement, the range check and the delegate binding all stay the same. Each rename is local to a method body or to a parameter. Renaming a parameter could break callers that pass it by name, so those probably still need a check. The existing tests should pass unchanged, and no new test is needed beyond confirming that the build succeeds.